The cargas forms still cast their picker grid rows to the cargas-specific filter view model. The animal picker is being unified so those rows are the shared animal view model. Profilaxis and the other load screens need to read selected rows as that shared model, or the casts fail at runtime.

In this profilaxis form, the loop over gridView1 casts each selected row to VM_AnimalesCargas and reads EntidadOrigen. It then builds a VM_CargasProfilaxis from it. That type comes in through a using alias pointing at GestionFiltros.FiltrosCargas. The animal filter now hands back GestionAnimales.VM_Animal rows, as the sibling forms' RespuestaFiltroAnimalesCargas handling shows. So the old cast would throw an InvalidCastException once the grid holds the new type. I'm replacing the cast with GestionAnimales.VM_Animal and dropping the alias, since nothing else here needs it.

Keeping the alias and pointing it at VM_Animal would hide the real type from readers. The other cargas forms spell the type out inline, so I'll match them. EntidadOrigen keeps its role, and null rows are still skipped. Remaining casts to the old type probably still need a search across the project. A test should select rows in the profilaxis grid and check that each non-null EntidadOrigen becomes a profilaxis entry.